The post-processing switch gates the wrong users: when the account's plan allows the effect, turning it on is refused and the switch flips back off; when the plan does not allow it, the effect goes through. It should be the other way round, so that only accounts that fail the plan check are stopped and prompted.

Right now SetOutputPostProcessingSetting forces val to false, calls AeSwitch.SetDisable and shows a message whenever AccountCenter.AuthParticulary(true) and val both hold. I read AuthParticulary as reporting whether the account's plan permits the feature, so the condition is inverted. The fix is to negate the plan result, not val. Negating val would block requests to turn the effect off, which makes no sense. I keep the non-short-circuit & on purpose, because AuthParticulary still has to run on every call, including when val is false. The doc comment also needs rewording: the request is blocked when the plan check fails, and the toggle is turned off rather than disabled.

The test should start the editor with no one signed in and attach PostProcessingEditor plus a toggle carrying PostProcessingEditorBuiltInToggle. It should then set isOn to true and check three things. The sign-in window ("evravel.login.main") should appear, which probably comes from calling AuthParticulary with true. The toggle should end up off, and the effect object should stay inactive.